The debug logger has its folder, file-name suffix and retention count typed directly into the code as literals, and the same folder string is repeated in several places. Other parts of the application likewise repeat number formats and magic values inline. The logging settings should come from one shared definition alongside the project's other constants. Then the log location, naming and number of logs kept can be changed in one place without the copies drifting apart.

Right now the logger writes "StereoBrainFiles/debugLogs/" in four places: the existence check, the CreateDirectory call, the StreamWriter path, and the cleanup's GetFiles call. It builds the file name from a yyMMdd_HHmm timestamp followed by "debug.log". The cleanup routine lists that same folder with GetFiles, sorts the names, and deletes all but the last two whenever more than 2 exist. The 2 is written twice, once in the condition and once in the loop bound. If someone edits one copy of the folder, the writer and the cleanup would point at different directories. The same risk applies to the retention count. I'm moving these into the Calculations class, where the other files are getting FORMAT_* strings, INF and the 35mm widths, so there is one place to hold them. I'm naming them PATH_DEBUG, PATH_DEBUG_FILENAME and DEBUG_MAX_FILES.

Behaviour should stay identical. PATH_DEBUG must keep its trailing slash, because the file path is built by plain string concatenation, not Path.Combine. PATH_DEBUG_FILENAME must stay "debug.log" so the sorted order still follows the timestamp prefix. DEBUG_MAX_FILES must be used in both the comparison and the loop bound. I'm leaving the existing quirk alone: the loop stops at the first delete that throws, for example on the log that is still open. A test should confirm three things. The log is created under the expected folder with the expected name. With five files present, the three oldest are removed. The constants are still 2 and the original path.